The add-in's ribbon shows up in Part, Assembly, Draft, DMPart and DMAssembly, but not when a Sheet Metal or synchronous (DM) Sheet Metal document is open. Users working on sheet metal parts lose access to the same commands. The ribbon should appear in both sheet metal environments, with the same controls as the other document environments.

At the moment the environment check in the add-in adds a Ribbon3d only when the category equals Draft, Part, DMPart, DMAssembly, or one of the other listed categories. SheetMetal is not among them, so that environment gets nothing. The existing test even asserts that GetRibbons(EnvironmentCategories.SheetMetal) is empty. The test opens a "SheetMetal" document but never opens "DMSheetMetal". Sheet metal documents are ordinary modelling documents, so leaving them out looks like an oversight rather than a deliberate exclusion.

I'll extend the same Equals chain with SheetMetal and DMSheetMetal rather than restructuring it into a set or an inverted "not Application" check. An inverted check could quietly pull in environments we have not thought about. In the test I'll open "DMSheetMetal" as well. I'll add both sheet metal categories to the loop so each must have exactly one Ribbon3d carrying the same command ids { 0, 1, 2, 3, 8, 11 }. I'll drop the SheetMetal emptiness assertion and keep the check that Application still has no ribbon. I should confirm that the test host can open a "DMSheetMetal" kind and maps it to the right category.